When a multicast announcement is edited, the edit screen reads the "send to all" mark. The announcement's field converters handle only the receiving org units and the "important" mark, so that mark is not converted into a usable value. It should be converted as a flag, the same way "important" is.

Right now the provider's Get returns a dictionary with two entries. MulticastAnnouncementReceiversOrgUnits maps to a converter built on OrgUnitListDocumentFieldConverter. MulticastAnnouncementImportant maps to one built on BooleanDocumentFieldConverter. The "send to all" mark that the edit screen reads has no entry, so this provider gives it no typed value. The fix is small: register DocumentField.SendToAll with its own private sealed class that derives from BooleanDocumentFieldConverter, following the pattern of ImportantConverter. I'll also update the summary so it lists the new flag.

I'm keying it on the shared DocumentField.SendToAll rather than adding a multicast-specific field, because that is probably the key the edit screen already uses. I still need to check whether another provider also registers SendToAll. If the dictionaries are merged somewhere, a duplicate key could collide or override. A test should check that Get contains SendToAll mapped to a boolean converter, and that the two existing entries are still there.